The editor code does not compile against the updated player and sequence interop API. Its member names have been renamed, and one method signature has changed. The drop-zone preview and the other player call sites need to match the new API, with their behavior kept the same.

In this utility, GetClip asks the sequence for its video format by calling sequence.GetVideoFormat with a ref argument. The player's drop-zone video format is then refreshed from the result, and SetObjInDocument relies on that refresh for frame alignment. The preview player is also forced to CPU display, with ForceDisplayQuality set to RTDisplayQuality.Poolest. The interop layer now declares GetVideoFormat's parameter as out, and the Poolest value no longer exists. The new lowest-quality entry is probably DQ_Quarter. The same rename runs through other files: PlaybackQuality.Draft becomes PQ_Preview, PlayerStates.Play becomes PlayFwd, the RTProcessingQuality names change, and so do the stereo display mode names. Those call sites have to move along with this file.

I keep the videoFormat initialization before the call. It is redundant with out but harmless, and it leaves the code around bGetFormat untouched. I am not rewriting the flow. The aim is a one-to-one mapping of names, so the preview still runs at the lowest quality on CPU. A test should check two things: after GetClip, the drop-zone format matches the sequence, and the preview player reports the quarter display quality.